The `GetDistance` overload that takes two `PointContour3D` values in the camera code resolves the type name ambiguously now that another `PointContour3D` is visible in this namespace context. It should bind to the overlay point type so the build is unambiguous and callers keep getting the same planar distance.

Right now `GetDistance(PointContour3D, PointContour3D)` names the parameter type by its short name. It returns the Euclidean distance between the `Point.X`/`Point.Y` of the two values and ignores Z, as its comment says. Once a second type called `PointContour3D` is reachable from `IxroNix.Dispensing.Main.Camera`, the short name probably becomes ambiguous or binds to the wrong type. That second type may come in through a using or a sibling namespace. I want the overload to stay tied to `PLC.Viewport.Overlay.PointContour3D`, whose `Point` member the body reads.

I could add a using alias or drop a using directive. But an alias changes the whole file, and dropping a using may break other members. Fully qualifying with `global::` in this one signature is the narrowest fix, and it also guards against a nested `PLC` namespace shadowing the root. The body, the `NoInlining` attribute and the Z-ignoring behaviour stay the same. Callers passing the overlay type still compile. Callers holding the other `PointContour3D` still need a look. A test should check that two overlay points differing only in Z give distance 0, and that a 3-4 XY offset gives 5.